Two faults in the UI button script need fixing. A LoadLevel button crashes in any scene that has no level-load fade object; it should load the level without a fade instead. Once any one-shot button fires its message, every other button also stops sending messages until the app restarts. One-shot should apply only to the button that fired.

In the LoadLevel branch, the code gets a LevelLoadFade with FindObjectOfType and calls FadeAndLoadLevel on it straight away. When the scene has no LevelLoadFade, the lookup returns null and that call throws, so the button does nothing useful. I will null-check the result. When a fade exists, the call stays as it is. When there is none, I fall back to Application.LoadLevel with the same _loadLevel name. That gives a plain cut instead of a crash, which seems better than logging an error, because the button's purpose is to change level. The missing-name branch still logs as before. The comment above it needs to describe the new fallback.

The one-shot flag _sendMessageHasFiredOneShot is declared static. Because of that, the first one-shot button to fire suppresses SendMessage on every UIButtonAddon. Making the field an instance field scopes the flag to each button, and its doc comment should say so. A test should clone a tracking-check button and mark the original one-shot. Tapping the original twice should log once. The clone should still deliver its message afterwards.